Several test classes each carry their own private copy of the same mouse-tap helper, which presses at a screen point, waits a frame, releases and waits another frame. Some classes also inline the same sequence for a key press. The copies differ in signature and in the details. The tests should share one way to tap or hold at a screen point and to press a key, so that input timing stays consistent and new tests don't add yet another copy.

In StartTests, `Tap(float x, float y)` simulates mouse down at the point, runs one frame, releases and runs one more. StoryTests has the same helper with default coordinates of 100, 100. WorldObjectTests takes a Vector3. CombatTests converts a world position to a screen position inside its helper. NinjaTests' `Press(int frames)` holds for a given number of frames at a fixed point. AiTests and CombatTests also write the down/frame/up/frame sequence inline, for the mouse and for `KeyCode.Alpha2`. I'll put one screen-space tap, with an optional hold length defaulting to 1, plus a key press into the shared Harness class. Every caller then passes a Vector3 screen point. I won't give the shared tap a world-space overload. Keeping it screen-only means CombatTests calls `Camera.main.WorldToScreenPoint` itself, so nothing depends on the camera hidden inside a helper.

The frame counts must stay exactly what they are now: hold for N frames (1 by default), release, then one frame. Assertions made right after a tap, such as the `LoadScene sceneName=TeaFarm` log check or `ConfirmPlayGUI` appearing, rely on that. NinjaTests' distinction between a 15-frame hold and a short tap has to survive too. For StoryTests' default-point taps I'll keep a named point constant. The existing tests passing unchanged is the check that the behaviour is the same.